The auto-update code is hard to read and review. The default verifier options are written as a bare cast number, so nobody can tell which options are on without looking up the enum values. The entry assembly path lookup calls the same method twice just to guard against null, and the proxy type is held in a temporary variable that is used only once. I want these spots rewritten so their intent is obvious at a glance, with no change in behaviour.

Right now _DefaultVerifierOptions is declared as (VerifierOption) 1112. It compiles, but it hides which flags are in the default set. Anyone checking what the updater verifier tolerates by default has to decode the number against the enum by hand. I want to spell it out as an OR of the named members: IgnoreRevocationStatusUnknown, IgnoreOfflineRevocation, IgnoreExpiredCerts and IgnorePartialChainError. The combination has to equal 1112 exactly. Otherwise the defaults change quietly, so I need to check each member's value in the VerifierOption definition before relying on it.

In the embedded-resource path, entryAssemblyPath comes from calling Assembly.GetEntryAssembly() twice inside a ternary. The comment explains why: it returns null when the code runs from unmanaged hosts. A null-conditional access on Location gives the same null in that case with a single call. The string.IsNullOrEmpty fallback to assemblyLocation stays as it is, so an empty Location is still covered.

The local type variable is only used to get FullName for CreateInstanceFromAndUnwrap, so I inline typeof(EmbeddedStringResourceProxy).FullName at the call site. The AppDomain setup, the proxy path and the handling of a null reply are untouched.

None of this should change runtime results. A useful test asserts that the named combination compares equal to (VerifierOption)1112. That pins the defaults against later edits to the enum. Other files may have similar magic-number casts and probably deserve the same treatment, which still needs a look.